The generated wrapper classes, including BatchValidationErrorBody and the SetItemBatchResponseResults types, pass the exception slot to IL2CPP.il2cpp_runtime_invoke as a ref argument. The native call treats that slot as output only: it reports a thrown exception there and the caller never supplies a value. The call sites need to match an exception parameter declared as output, so the wrappers build against it and the intent is clear. Every constructor, property getter and helper that invokes native code must still rethrow native exceptions as managed ones and return the same values as today.

Each wrapper member in BatchValidationErrorBody follows the same pattern. It checks that the proxy is backed by a native object with Il2CppObjectBaseToPtrNotNull. It declares an IntPtr exception local initialised to default, then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the native this, an argument array or null, and that local passed by ref. Afterwards Il2CppException.RaiseExceptionIfNecessary inspects the local, and the result is converted with Il2CppStringToManaged or wrapped as a list or dictionary. The constructor follows the same pattern, and its invoke result is unused.

The exception argument is only ever written by the native side and read by the caller. Nothing meaningful flows in through it. Declaring it ref says the opposite and makes every caller go along with that. I am moving the call sites to out so they agree with an output-only exception parameter on il2cpp_runtime_invoke. That declaration probably lives in the interop binding, and whether it has already changed there still needs a look. If the binding declares out, every ref call site stops compiling, so the callers cannot be fixed piecemeal.

The smallest fix is the one the code already suggests. I change the argument modifier at each invoke in this class and leave the surrounding pattern alone. I could also drop the default(IntPtr) initialisers, since out does not require them. I am keeping them: they are harmless, they keep these members identical in shape to the sibling wrappers, and they leave a zero in the slot before the call. I am also not consolidating the repeated invoke-and-raise sequence into a helper. That would touch far more generated members than this change needs, and it would make these classes diverge from the rest.

One edge case matters. With out, the compiler assumes the callee assigns the variable. Whether the native runtime actually writes a zero into the exception slot on a successful call still needs checking. RaiseExceptionIfNecessary relies on that slot being zero when nothing was thrown, and that is the main reason I keep the explicit zero initialisation. The null cases are unchanged. A zero return from the Messages or GetAsQueryParam calls still yields null, and the string getters still return whatever Il2CppStringToManaged gives for a null native string. The double call to Il2CppObjectBaseToPtrNotNull stays as it is, so the early throw for an unbacked proxy still happens before any native call.

The same edit has to land in every other generated wrapper that calls il2cpp_runtime_invoke with ref. That includes SetItemBatchResponseResults, SetItemBatchResponseResultsInner and GetKeysResponse, in their constructors, getters, SerializeAsPathParam and GetAsQueryParam. It also includes whatever further classes use the pattern. Those sites use different local names (intPtr, exc_, exception) but need the identical change, and a project-wide search for the ref form is the reliable way to catch them all. If any non-generated code calls the same entry point, it needs the same update.

The first test is that the project builds with the exception parameter declared as out. Beyond that, a test should construct a BatchValidationErrorBody and read Field, Key and Messages, checking they round-trip the constructor arguments. It should confirm SerializeAsPathParam and GetAsQueryParam return the same results as before. It should also check that a native exception raised inside one of these calls still surfaces as a managed exception, not a silent null, which shows the out slot is written and read correctly.